Smart dimensioning sometimes leaves bad model state after errors. When creating a dimension fails, the catch handlers commit the half-done transaction instead of undoing it. The throwaway dimension that reads the tick/arrow offset is built on the master wall line, not the line the user picked. Failed operations should leave the model untouched, and the offset should come from the picked line.

When pickedDimensionLineCoordinate is set, the code builds a temporary dimension only to read DIM_LINE_TICK_OR_ARROW_OFFSET and then deletes it. It builds that dimension on masterWallCenterLineCoordinate, even though the whole branch depends on the picked line. The picked line is where the user wants the dimension, so I create the probe there. The probe is still deleted in the same transaction. If the call throws, offset stays 0, as the comment says. Separately, the catch around t2 calls Commit. Whatever partial work happened before the exception then stays in the document.

I change t2's catch to RollBack so a failure undoes its work. That matches the same fix in the addDimensionTransaction handlers elsewhere and the using-disposed transaction in the sibling form. I leave the catch otherwise as it is and do not swallow less. A test should force NewDimension to fail partway and check that no stray dimension stays behind. It should also check that the offset comes from the dimension type used on the picked line.